The DVP device class no longer lines up with the shared framework and EtherCAT library it builds against. It still refers to a generic PLC EtherCAT master type, an error-list layout called BuildError, and a loading state called LOADCM. The enum values those layers now expose are named differently, so this code does not compile together with them. The DVP device should create its EtherCAT master as the DVP-ES3(TEC) kind. A failed Online should still bring up the build error list, and a project compile should still show the normal loading overlay. This matters because the DVP product must build and behave the same as before.

Right now the DVP device does three things through enum values that the rest of the solution has since renamed or split. When EtherCAT is set up, it constructs PlcEtherCAT with EtherCATMasterModuleType.PLC. When Online fails, it calls Offline, adds an information item to the error list and shows the ErrorListType.BuildError layout. Around ProjectCompile it starts the LoadingDecoratorManager with LoadState.LOADCM and stops it after the compile. The sibling DVP files and the parameter-setting code are moving to LoadState.Loading and LoadState.LoadBegin, and the EIP data-exchange-table code to ErrorListType.Compiler, so this file has to follow the same vocabulary.

For the EtherCAT master I pick EtherCATMasterModuleType.RESTRICTED_DVP_TEC rather than keeping a generic PLC value. The AS-to-DVP clone path now says converted EtherCAT data switches the master to the DVP-ES3(TEC) one, so the DVP device should probably start with that type from the outset. If the type at construction differed from the one the clone path switches to, the two would likely disagree. The rest of the constructor call stays as it is. The save and load I/O-mapping delegates still go through IOMappingManager.EtherCATIOMappingManager with null-conditionals, because that manager exists only on EtherCAT-capable products. The Param-601 lookup also stays after PlcEtherCAT is created.

For the error list I map BuildError to ErrorListType.Build, and for the compile overlay I map LOADCM to LoadState.Loading, the same value the Online path in the sibling file uses. I still need to check that Build is the layout users expect after a failed online, and not Compiler. A test should pin down three things: the EtherCAT master is created with the DVP TEC type, a failed Online shows the Build layout, and the compile overlay starts with Loading and is stopped after ProjectCompile returns.